CntCheckPattern accepts six comparison patterns, but only "at least" (">=") is meant to be supported. Any other pattern should make the check fail, the same as an unknown pattern does today. The documentation should say so, so configurations cannot depend on comparisons we do not intend to keep.

Right now Check switches on Pattern and handles ">=", ">", "<=", "<", "==" and "!=". Anything else falls to the default branch and returns false. The summary comment lists all six as valid. To narrow the class to ">=" I only need to drop the other five cases. They then reach the existing default and fail, which is the same path every unrecognised pattern already takes. I prefer that to throwing on unknown patterns or adding validation, because callers already treat false as "check not met" and nothing new has to be handled. The doc comment has to change too, so it says ">=" is the only pattern and any other fails.

A test currently builds a "<" pattern and expects Check(4) to be true, so that test has to go or be rewritten. Any configuration or caller that sets the other patterns will now quietly fail its check, so usages of Pattern still need a look. A replacement test should pin the ">=" boundary: with Cnt = 5, Check(5) is true and Check(4) is false. It should also confirm that a formerly supported pattern such as "<" now returns false.